Our custom buttons misbehave in a few ways. Right-clicks and middle-clicks never raise MouseDown, so handlers such as context-menu logic don't see them. A button that is disabled and then re-enabled keeps drawing as disabled until the mouse touches it. Layout can stay suspended when painting bails out early, and the button's drawing path is never released on dispose. All four need fixing consistently across the button controls.

In OnMouseDown, any press that isn't the left button returns before base.OnMouseDown, so subscribers never get a MouseDown event for it. I'll still call base for those presses but leave _state alone. That way only the left button changes the visual state, while every button reaches handlers. In OnPaint, !Enabled forces _state to Disable. Nothing clears that state when the control is enabled again, so the disabled look sticks until a mouse event. I'll map Disable back to Enable when Enabled is true, and only when the current state is Disable, so hover or pressed states aren't reset.

Paint also returns early when either background image is null. In that case the trailing ResumeLayout(false) is skipped, even though the swallowing catch only protects the exception path. Moving it into a finally covers both paths. Dispose releases the two images but not _path, so I'll dispose that too. In this file I don't see any per-paint brushes or paths that need disposing, but the sibling buttons get the same four fixes. Tests should check that a right-click raises MouseDown without changing the state, and that a disable-then-enable cycle repaints as Enable.